The test suites all fake the player walking into or out of a trigger zone, and they don't do it the same way. Some test classes keep their own private enter helper. Others call SendMessage with "OnTriggerEnter2D" or "OnTriggerExit2D" and the player's Collider2D written out inline. The endless tests also query the PlayFab leaderboard by hand to check a posted statistic. I want one shared way to simulate trigger entry and exit, and one shared way to read back a posted leaderboard value. That keeps the tests consistent, shorter to read, and stops the same boilerplate spreading further.

Right now the story tests declare a static enter(Component zone, movement m) helper. It sends "OnTriggerEnter2D" to the zone's GameObject with the player's Collider2D. The endless tests have an identical private copy. The exits are worse: in the story tests, and in the endless magicdoor test, leaving a zone is spelled out in full as a SendMessage of "OnTriggerExit2D". The pad, ending, run and editor tests skip the helper and write the enter SendMessage inline every time. The behaviour is the same everywhere, and each test class has its own way of saying it.

The shared test fixture class playerscene already holds build() and the collision-message helper, so that is where I'll put enter and leave, both taking a Component and a movement. I'm keeping the Component parameter and not switching to GameObject because most call sites already hold a component such as locked, open, crack, v, postal, body or door. The few that hold a bare GameObject can pass its .transform. Everything still goes through SendMessage, so each test keeps exercising the MonoBehaviour message handlers the same way it does today.

While I'm in playerscene I'll also add a posted(statistic) helper. It wraps the GetLeaderboard call, returns -1 when the callback doesn't fire, and otherwise returns the single entry's StatValue. With that in place, endlesstests no longer needs its PlayFab and PlayFab.ClientModels usings. The old request also set MaxResultsCount = 10, and the helper drops it. With one player the result should be the same, but I'll check that the fake leaderboard doesn't depend on it. Using Single still makes the assert blow up if more than one entry appears, which is what I want.

In this file I'm only replacing the private helper and the inline exit messages with the shared calls. No assertions change. The message texts, the teleport positions and the transition alpha checks all stay exactly as they are. Each test should then pass unchanged, which shows the shared helpers send the same messages with the same collider as the old code.